In Language.Init, the local variable that holds the chosen localization language is named "english", even when it holds "Chinese". That misleads anyone reading the code. It should get a name that describes what it holds, with the language selection behaving exactly as it does now.

Init switches on Lan and picks a language name. "zh" gives "Chinese"; "en", "ja", "ko" and any other value give "English". It logs the result with the 本地语言 prefix and assigns it to XLocalization.language. The variable carrying that value is called english and is initialised to "Chinese", so the name contradicts the value on its first line and in the zh branch. This is purely a readability issue. The fix is to rename the local to languageName everywhere it appears and leave the switch, the default and the side effects alone.

Mapping ja and ko to English looks odd. Changing that would alter behaviour, so it is out of scope here. The variable is local, so no other code references it and nothing else needs updating. A test, if one exists, only needs to confirm that each Lan value still leads to the same XLocalization.language as before.